The prepayment (预收款) screen, frmCaseIncome, cannot keep a receipt's status, its business scene (业务场景) or who audited it and when. After saving and reopening, the scene and the audit are gone. A new receipt should start as 未确认. Audit (审核) should record the auditor and time and mark it 已确认, so finance can tell confirmed receipts from unconfirmed ones.

Today the case income dataset defines its columns by name, with a constant for each: LocalAmount, ExchangeRate, ShunYiAmount and the others before them. It has nothing for the receipt's status, its scene or the audit. Any value the form sets for these has no column in the dataset, so it cannot be carried through SaveCaseIncome and read back by GetCaseIncomeByCaseIncomeID. I'll add four fields, each following the existing pattern of a name constant plus a typed column. CaseStatusID and AccountsceneID are strings. Audit holds the auditor's name as a string, and AuditTime is a DateTime. The table probably already defaults the status to 未确认, so I'm giving the dataset column that same DefaultValue. That way a freshly created row already reads as unconfirmed on the client before its first save.

The dataset is only half of it. The data access layer's insert, update and select need a look to make sure they map these four columns, and the database table has to have them. The test should create a receipt with a scene and save it, then reload it and check that the status is 未确认. It should then set the auditor, the audit time and 已确认, save again, and check that the scene, the auditor and the status all survive.